Across the LANBENOR.Model classes, the WriteTo and ReadFrom methods pass field tags with explicit casts such as (int)(0) or (byte)0. The casts are noisy and inconsistent between files. Tags should be written as plain integer literals everywhere, and every class must encode and decode exactly as it does now.

Right now this class writes vtDaySec under tag 0 and vHotStock under tag 1 with `_es.Write(..., (int)(0))`. ReadFrom reads them back the same way, with `false` for required and the current list as the default. Some other model classes cast tags to `(byte)`, some to `(int)`. That tells me the stream's tag parameter takes an int or something a literal converts to implicitly, so the casts add nothing. I am removing only the cast and leaving the parentheses around the literal. That keeps the edit mechanical across many generated-looking files, and I am not rewriting formatting while I do it.

The risk is overload resolution. If `Write` or `Read` has overloads for both byte and int tags, dropping a `(byte)` cast could route a call to a different overload. I still need to check that in the stream classes. The wire format has to stay identical, so a round-trip test per class should confirm tags 0 and 1 and the null-list cases are unchanged.